The shared enums in I4Framework have collected aliases and members that nothing seems to use any more. LogStatus has redundant spellings such as LOG_LEVEL_TRACE, DEBUG_LOG, msg_error and SysError. MessageType has several unused entries. CONNECTION_CODE_TABLE still lists disconnected and connected statuses. Every extra name is one more thing readers must puzzle over, and one more thing to keep when the framework is trimmed. I want these enums cut to the names the code actually uses. Existing callers must keep compiling, and the log levels must keep their values. This goes with the wider cleanup of unused logger overloads and helpers.

Today LogStatus declares a handful of real levels: TRACE, DEBUG, INFO, WARN, ERROR, EXCEPTION and FATAL. Each one is followed by a long run of aliases, all assigned the same value. MessageType mixes aliases of Normal, Message, Command and so on with a long tail of standalone members that take implicit values. CONNECTION_CODE_TABLE lists CONNECTION_STATUS_DISCONNECTED = 0 and CONNECTION_STATUS_CONNECTED = 1 ahead of CONNECTION_STATUS_EXCHANGE_CLEAR_DEALS = 4. The plan is to drop only the names with no references. In LogStatus these are LOG_LEVEL_TRACE, DEBUG_LOG, InfoLog, SysInfo, msg_warn, LOG_LEVEL_ERROR, msg_error, SysError and 错误. In MessageType they are WindowsMessage, EVENT, GetCache, MESSAGE_TO_RECEIVE_DATACOUNT, OrderReport and SEND_DATATABLE. In the connection table they are the two connection statuses. Before deleting each one I search the whole solution for it, including string usages, since some code might call Enum.Parse on names read from configuration or messages.

Values matter more than names, so I check the implicit numbering. In C#, a member without an initializer takes the previous member's value plus one. In LogStatus, each primary level still follows an alias of the level before it: DEBUG follows Detail = TRACE, INFO follows LOG_DEBUG = DEBUG, WARN follows 系統 = INFO, ERROR follows Attention = WARN, and EXCEPTION follows RunFail = ERROR. Removing aliases from the middle of a run therefore leaves every level's number unchanged. In CONNECTION_CODE_TABLE, CLEAR_DEALS keeps its explicit 4, so the four members after it keep 5 through 8.

MessageType is different. WindowsMessage is only an alias of Message, but EVENT, GetCache, MESSAGE_TO_RECEIVE_DATACOUNT, OrderReport and SEND_DATATABLE are real members with implicit values. Removing them shifts the numbers of every later member, from Flash onward. That is harmless if MessageType travels only as a typed value inside one build. It breaks things if anything stores it as an int, or sends it to a plugin built separately. I still need to check how messages cross module boundaries before I accept the shift. If numbers do cross, I would pin the later members with explicit values instead of keeping the dead names.

I could instead mark the unused names [Obsolete] and leave them in place. That keeps them on the surface, though, and the point is to shrink it. This matches the rest of the change set: the logger interface loses Info(object, string), Warn(object, string) and Error(Exception). The Shell test now calls Info without a sender, and a small JSON helper is inlined at its one call site. So deletion is the consistent choice, and the compiler tells me if I missed a reference.

There are a few edge cases. MessageType.SYSTEM and the LogStatus alias EVENT = INFO stay, so removing MessageType.EVENT must not be confused with the log alias. Any switch statements over these enums that list a removed alias will fail to compile, which is exactly the signal I want. Code comparing against a literal 0 or 1 for connection status needs a look, because those named constants no longer exist.

For tests, I want the solution to build with no references left. A test should assert the numeric values of TRACE through FATAL, so an alias edit can never shift a level by accident. A similar assertion for CONNECTION_STATUS_EXCHANGE_CLEAR_DEALS and the members after it is cheap. The existing Shell test, which writes a host log line and reads it back from the log file, should keep passing with the sender-less Info call.